The code still uses the old root namespace `talroto`, and the codebase is meant to live under `sime`. This file's namespace and its using directives should move to `sime.commun_alimentation...` so that it stays consistent with the other files being renamed and still resolves its dependencies.

This file is the multiple-choice dialog over a site's animal groups. It declares itself in `talroto.commun_alimentation.form.selection`. It imports several `talroto.commun_alimentation` namespaces: business, business.animal, business.lot, draverex and vues.business.selection. Other files in the project are moving their namespaces from `talroto` to `sime`, including the draverex and vues types this dialog depends on. Once they move, these using directives will point at namespaces that no longer exist, and the build breaks. I am doing a plain prefix swap that keeps every segment after the root identical, and I leave `BrightIdeasSoftware` and `System.Collections.Generic` alone. A namespace alias or a type-forwarding shim would leave two names in circulation, so I avoid both.

Consumers such as the regime food selection form import `sime.commun_alimentation.form.selection`, so the namespace declared here has to match that exactly. I still need to check any remaining `talroto` references elsewhere, including fully qualified names, designer files and resources keyed by namespace. The test is that the solution compiles and the dialog still opens.